Callers in the email data code use filter-kind names such as AddSenderFilter, RegExWord and Simple. Today these resolve to values no real member holds, so they match nothing. They should mean the existing Word, File or Email kinds, so that filters reached through them behave like the real ones.

Right now every caller-facing alias in this enum (AddSenderFilter, AutoReply, MIME, RegExEmail, Spam and the rest) has a value from 1000 upward. Any switch or comparison against File, Email or the Word-like first member never matches them. Code that stores or tests a kind under one of these names ends up with an orphan value. The aliases should equal the members they stand for. The regex and simple names map by their obvious meaning: RegExFile to File, RegExWord and Simple to Word. Everything message- or sender-related maps to Email.

URL is the exception. It is a version 7 kind that the migration probably only tests for, and no member holds URLs, so folding it into Email would make unrelated filters look like URL filters. I keep it at 1013, with Url as its alias, and say so in a comment. The sibling enums get the same treatment. Attachments stays 1000 because Fork() keeps one fork per type and must not collide with a real member. A test should check that each alias equals its target and that URL still differs from every real member.